The XML doc comments in AppFilesHelper, and in the code around it, are written in Swedish. Contributors who don't read Swedish can't follow what the folder helpers do. Put the comments into English and leave behaviour exactly as it is.

AppFilesHelper has Swedish summaries in several places: on the class, on the ExportWorkFolders enum (which notes that FTP and SKICKA are the same folder as Skickas), on MoveToFolder and on GetExampleFilesFolder. The same goes for the settings class, the ExcelPad main form, the FTP helper, the license and logging classes, and probably other files I still need to check. None of this is a code problem. It is only a readability barrier for anyone who doesn't read Swedish. I'll translate each comment in place and keep the meaning as close as I can, so that no new claims creep in.

Names that are real identifiers or real folder names stay in Swedish. That covers Skickas, SKICKA, Exports and the Exempelfiler folder, because the code and the file system use them literally. The same applies to UI text such as "Inställningar". Only prose gets translated. Enum members, method names and signatures stay as they are. A build that passes unchanged is the real check here. No behavioural test applies, beyond confirming that nothing outside the comments moved.